When a manifest goes out to collect freight, each consignment it picks up should trigger exactly one "picked up / in transit" email, sent to that consignment's sender. Today nothing pins this down for a whole manifest. Manifests often list the same consignment on more than one pickup line, and they also carry consignments they only deliver. Either case could lead to a sender getting duplicate emails or to alerts for freight that was never picked up. I want coverage proving that a manifest-level pickup alert reaches each pickup consignment's sender once, and no one else.

The consignment pickup in-transit alert already has a mailing type, a client preference named CONSIGNMENT_PICKUP_IN_TRANSIT_ALERT, and an email-log run type. Earlier tests in this class probably cover single-consignment paths. The manifest entry point, which I call as EmailManifestConsignmentPickupsInTransitAlert on clsEmailLog.ConsignmentPickupInTransitAlert, takes a manifest ID. It has to work out which consignments on that manifest are pickups before queueing mail. I still need to check how it selects those lines: whether it filters on ManifestType and whether it de-duplicates consignment IDs. TMS_ManifestLine allows the same consignment to appear more than once.

The risk is in that selection. A plain join from manifest lines to consignments would queue one email per line, not one per consignment, and would sweep in delivery-only consignments. The recipient also matters. The alert is about pickup, so it should go to the sender's default address, not to the debtor. So the scenario sets up all three things that could be wrongly included: a debtor with its own address (freight@acme.test), two consignments with different senders, and a manifest where the first consignment has two Pickup lines and the second has only a Delivery line.

I build the fixture from the shared helpers rather than hand-writing queue checks. TransportTests.ConnectWithoutGeocoding keeps address handling from reaching out. EmailJobsTests.PrepareQueue, AddMailing and AssertQueued already know how the queue folder and mail merge behave. The template uses <<CONSIGNMENTNO>> in both subject and attachment name, so the rendered output shows which consignment was mailed. SeedConsignmentNumbering makes the first inserted consignment come out as CN000001. Each sender gets a SenderReceiver row and a default email through clsEmail.GetSQL_SaveEmail, but SenderName is set to that same address, so the test cannot tell whether the address is looked up or just copied from SenderName. The client preference is switched on with the Yes value, because the alert is probably gated on it. Without it, an empty queue would prove nothing.

The edge cases are the repeated pickup line, which must not double the email, and the delivery-only consignment, which must not be mailed at all even though its sender has a valid default address. Manifest ID 7 is used directly in the manifest lines without a TMS_Manifest row. If the selection joins to the manifest header, this fixture has to change, and that is worth a look. I also need to confirm that AssertQueued fails when extra items are sitting in the folder. Otherwise the "once" part of the claim is not actually enforced.

What the test must pin down is this: after alerting on manifest 7, the queue holds exactly one message. Its subject is "CN000001 is picked up", its attachment is named "CN_CN000001", and it is addressed to dock@sender.test. There is nothing for yard@other.test and nothing for the debtor. The objAlert instance is disposed through Using, matching how the other alert classes are driven. If the production selection does not already de-duplicate and filter by pickup type, it needs to change alongside this test.